Three menu flows misbehave. In event mode, backing out of the event map to the town list lands on the town screen, but the event map can stay open behind it. On the district screen, a district whose link leads to a point in another town should still open its sign when chosen. Instead the choice can probably stall the menu. And a cutscene that ends on the score screen should start that screen once only. A second start would wipe values it already holds, such as the completion time. I want all three fixed and covered by menu tests.

All three problems sit in the menu and the end-of-level flow, so I'm pinning them in the menu tests. Each test stands on the same helpers the file already uses: Menu, OpenMenu, Press, Stick, ScoreScreen, RunUntil, and the final check that EngineHost.Exceptions stays empty. The fixes themselves belong in the game code: MainMenu, PreviewDistricts, and probably CuteSceneEngine or Script_ScoreDisplayer. I still need to trace each of those before changing anything.

For the event map I set MainMenu.EventMode and give Progress_IntroLevel a value of 1, so the title skips the intro. From the title, two Attack presses should leave menu.maps[5] active. A Cancel press should then put currentScreen on TownSelect and leave maps[5] inactive. My guess is that the cancel path moves to the town screen without closing the map that event mode opened. The fix should close that map wherever the screen changes, not only on the one key path. EventMode is a static and the save name gets touched, so the test resets EventMode to false and calls SaveLoad.FixSaveName in a finally block. Without that, a failing assert would leak event mode into every later test.

The district case is the risky one. I rewire maps[0].links[1] so that its LinkedPoints holds the point of maps[1].links[0], which is a link into a different town. I unlock Tokyo_0, leave Tokyo_1 locked, and come back on DistrictSelect. The likely fault is that the code that walks linked points to decide what to show never finishes, or keeps bouncing between towns, once a link crosses over. If the menu hangs, a plain test would hang the whole run. So I drive the stick and the Attack press from a background thread and join it with a 10000 ms limit. Join returning false fails the test cleanly. IsBackground keeps a stuck thread from holding the process open. That is why the file now needs System.Threading. After the press, PreviewDistricts.instance.ShowSign must be true, meaning the sign opens even though the link leaves the town. I still have to check that stepping the engine from another thread is fine for these helpers. The earlier tests only ever step it from the test thread.

For the cutscene I build a score screen for Tokyo_1 and a cutscene container with one slide. I then fill in every field CuteSceneEngine reads on its way out: the TV musics with an AudioSource, the special sound, the swipe, the shutdown particles, the fill and void images and texts, and the skip bar. The test waits for the shutdown particles to play and then for the score screen to become active. Next it sets CompletionTime to 123, steps twice, and expects 123 to survive. If the screen started again after the cutscene handed over, that value would be reset. So the fix must make the hand-over start the score screen exactly once, probably by letting only one of the competing paths start it.

Edge cases to keep in mind are these. Backing out of a normal town map must not be affected by the event map change. In the district case, links that stay inside one town must still behave as before. And the guard against a second start must not stop the score screen from starting at all when no cutscene runs.

The other test files are changing alongside this one, covering devices, cops and story triggers. None of them touch these menu paths, so nothing there needs adjusting for this work.